When a plug-in is told that elevated rights are available and then fails to initialize again, the card manager removes its tree node but then breaks while trying to select that node. The handler should simply drop the node, leave the selection alone and return quietly, so one declining plug-in cannot break the tree.

The elevated-rights branch of the global card-control handler reads the plug-in name and key from the params. It returns early if no node with that name sits under `_readerTreeNode`. Otherwise it rebuilds the node at the same index. When `Initialize` fails, the node is only removed. After that the code sets `treeView1.SelectedNode = _readerTreeNode.Nodes[name]` and then reads `_readerTreeNode.Nodes[name].Nodes[key]`. With the node gone, that lookup is null, and the dereference should throw a NullReferenceException.

I could return from inside the failure path of the rebuild. A single null check on `_readerTreeNode.Nodes[name]` after the rebuild is simpler, and it covers any way the node ends up missing. I'll also extend the comment to say that nothing is selected in that case.

The test should use a real plug-in that declines to initialize. The maintenance plug-in does this under Mono. Through `ManagerHost`, the test should:
- assert that its node exists,
- raise `ElevatedRightsAvailableControlCode` via `throwGlobalCardControl`, passing the name and key under the string-table keys the handler reads,
- assert that the node is gone and that nothing threw.